Spacing in sectioned lists breaks when the first section header is not at position 0. Items placed before the first header crash the decoration, and items after it get the wrong section index, so their spacing is wrong. Every position should get correct, crash-free spacing.

The method that finds an item's section filters SectionIndexes down to the headers before the position and then calls Aggregate with no seed. Aggregate starts from the first element, which is the header's value, not zero. It only gives the right count when the first header is 0, as in the comment's example of [0,5]. If the first header is later, say 3, the result is shifted by that value. If no header comes before the position, the sequence is empty and Aggregate throws. I'll replace it with a count of the headers before the position minus one, which matches what the comment describes.

That leaves positions before the first header, where the count would give -1 and later section maths would break. In GetItemOffsets I'll send any adapterPosition below SectionIndexes.Min() to GetSectionItemOffset. That probably also covers NO_POSITION (-1). Tests should check headers that start at a non-zero position, items before the first header, and the [0,5] case at position 7 returning 1.